In the test scene that `MainScene` builds, the AI does not treat its AI nodes as sight blockers, and the player's prone collider has no "Player" tag. Sight checks and tag-based detection of the prone player therefore behave differently than in the real game. The scene should match the game's setup so tests of AI and tools give real results.

At present the scene sets `gm.SightMask` to 1, which is only the Default layer, and computes `gm.AINodesMask` inline with `LayerMask.NameToLayer("AINodes")`. Sight raycasts therefore ignore the AINodes layer. The AI-nodes bit is probably also needed elsewhere, so I'll take both masks from one shared value, `AIUtil.AINodesLayerMask`. Then the sight mask and the node mask come from the same source and can't drift apart. I set `SightMask` to `1 | AIUtil.AINodesLayerMask`. I still need to confirm that `AIUtil` exposes that mask and that the AINodes layer is registered in the scene's layer setup. If it isn't, `NameToLayer` returns -1 and the shift gives a nonsense mask.

The `ProneCollider` child is created with a capsule collider but no tag. Anything that identifies the player by its "Player" tag, such as AI sight hits or triggers, misses the player while they are prone. I'll tag it "Player" when it is created. Tests should pin down both points: a raycast with `SightMask` against the prone collider should report a hit tagged "Player", and `SightMask` should include the AINodes bit.